The shop and Byte's body setup code is hard to maintain. The shelf size of 15 boxes per page and the 10-per-item cart cap are bare numbers scattered through the page count, the slot loop and the quantity clamp, so changing either risks missing a spot. Several local names mislead: a variable called an inverse scale holds the plain y scale, and the "distinct" avatar is really the fallback. There are also leftover copies and an unused result. I want this code tidied so it reads honestly, with shop behaviour, layout and logging exactly as they are now.

The shop panel hard-codes 15 in three places: in the page count, which rounds shown.Count up to whole pages of 15 with a floor of 1; in the slot loop bound; and in the index computation shopPage * 15 + slot. ShopAdd separately clamps each cart count to 0..10. These numbers describe one layout (three shelves of five boxes) and one rule (a per-item cap), and they should each live in one named place. I'll declare a per-page constant and a max-quantity constant alongside the other class constants and use them in all four spots. Their values must stay exactly 15 and 10 so that pagination, shopPage clamping and the cart cap behave as they do now. The existing comments that give 15 and 10 as examples are still correct.

The rest is naming and dead code. In the shelf loop, `hov` is just a copy of `it`, which is already declared inside the loop body as `var it = shown[idx]`. Each iteration gets its own variable, so the hover lambdas can capture `it` directly without the copy. The cart chips copy `rid` into `cid` before the Minus button's lambda captures it. I still need to check that `rid` is scoped per iteration, for example as a foreach variable or a local declared in the loop, before I drop the copy. If it were declared outside the loop, every button would decrement the last item. The NewIcon result stored in `who` is never read, so I'll make that a plain call. `can` becomes `canPay`, because the comment above it already explains that it only picks the button colour.

In the supplier body setup, `solidSource` is simply the body's Avatar component, and `avatar` says that. `invScale` is worse. It holds Mathf.Max(0.01f, localScale.y), the scale itself, and the code divides by it to turn world sizes into local sizes, so calling it an inverse contradicts the comment above it. I'll rename it `scaleY`. The 0.01 floor, the center of 0.9, the sizes of 0.7 and 1.85, and ScrW for depth all stay as they are. In FindSourceAvatar, `distinct` holds the first male found regardless of accessories, and the code and its comments already call this the fallback, so I'll rename it and `distinctName` to `fallback` and `fallbackName`. The `source == fallback` check that adds "(no clean character found)" keeps its meaning, because a clean match breaks out of the loop before the fallback is assigned for that NPC.

The onInteractStart listener wraps its lambda in an explicit (System.Action) cast before passing it to Compat.UA. I'd like to drop that cast, as the other files are doing with redundant casts. It only works if Compat.UA has no competing overload that makes the bare lambda ambiguous, so I'll check its signatures before removing it.

I'm deliberately not restructuring anything. I won't pull the shelf drawing into helpers or change the closure pattern elsewhere, because the goal is an identical panel and I want the change easy to review. The companion edits in other files go in the same direction: dropping Graphic casts, naming the 24h point count and the retry delay, and centralising the version string. This file should match that style.

Verification is mostly behavioural equivalence. With 0, 15, 16 and 31 items the page counts should be 1, 1, 2 and 3, and the last page should show the remainder. Clicking a box past 10 should leave its count at 10. The Minus button on each chip should reduce only its own item, which confirms the `rid` capture. Hovering a box should show that box's sheet. Byte should still be walk-through, interactable at the same range, and have a trigger the same size at a non-unit scale. The log line should still mark the fallback body correctly.